When an SMS carries both an alarm and a "замените батарею" note, the extra battery event in the journal shows the date 01.01.0001 and lacks the message's name and times. It should show real times. With alarm-only sound enabled, only the alarm notification should appear.

The parser adds a BackUpPowerFailure event when the message contains "замените бат" or "рб". Right now it gives that event only IDDevice, IDMessage and TimeStamp from the main event. The event time and the name stay at their defaults, so the journal row for "Батарея разряжена" shows a default DateTime, 01.01.0001. I could add more single-field assignments, but CopyFieldsFromEvent already copies an event's fields onto another. Calling it keeps the battery event in line with the main one as fields are added. I still need to check which fields it copies. The zone should not carry over, because a battery warning is not tied to a zone. I will update the comment to say so.

The test should extend the PlayOnlyAlarmSound scenario by appending "замените батарею" to the fire SMS. It should assert the alarm notification appears and that no "notification (event)" shows up. It should also check that both the "Пожар" and "Батарея разряжена" rows are listed and that "01.01.0001" appears nowhere on the screen.